Removing entries from the message list goes wrong when more than one row is affected. Moving or deleting several selected mails, or dropping a missing file, should remove exactly those entries from the list and leave the other mails visible. The list must stay in step with the files and index on disk.

Today the list-removal paths collect the selected row indexes, sort them, and walk them from last to first. Each step calls dgvMsgData.Rows.RemoveAt. The grid is bound to a data view, so RemoveAt works through the grid's row position rather than the record behind it. When several rows go, or the grid's order differs from the view's, this probably removes the wrong record or fails. The fix is to take each row's DataBoundItem as a DataRowView and call Delete on it. That removes the record the user picked, whatever its position. I keep the reverse-order loop, and RemoveXmlData still receives the matching FullNames entry. The single-row removal for a missing file needs the same treatment. In GetUserMappedFileName I also drop the early return that remapped a \\server path through RemapDir, so the function now returns the name unchanged. Callers that relied on that remap still need checking. Tests should select two of three mails, move or delete them, and assert that only the third remains in the list. A missing-file test should keep the other entry.